The menu tab enum is used across the UI with lowercase member names such as camera, enhanceLight and display, and it lives in a UI-only namespace. The plan is to share it from a common enums namespace with PascalCase members, for example EnhancedLight instead of enhanceLight. This view's PTZ mouse handlers need to keep working against the shared enum.

The PTZ mouse-enter and mouse-leave handlers in this view check whether ApplicationSetter.SelectedMenu equals MenuTab.camera. If it does and neither prevError nor camStrmError is visible, the panel is shown or hidden. The enum is being moved to a shared IXVEVO.DisplayCenter.Enums namespace with PascalCase names, so the lowercase camera member will probably no longer compile here. I'll add a using for IXVEVO.DisplayCenter.Enums and compare against MenuTab.Camera in both handlers. I'm keeping the IXVEVO.DisplayCenter.UI.Enums using because other types in that namespace may still be needed. I should check that MenuTab isn't ambiguous between the two namespaces.

The view model, the helpers and the main window need the same rename: Display, Camera, EnhancedLight, and so on. The behaviour must not change. The PTZ panel should still react only on the camera tab and should still collapse when either error element is visible. A test should confirm that the panel becomes visible on the camera tab when no errors are showing, and that nothing happens on any other tab.